The solution won't compile. Many source files, including this utility file in CircuitDesignPresentor.Util, have `using` directives that point at namespaces no file in the solution declares, such as ZenbeNex.Ui and CircuitDesignPresentor.Canvas. The compiler rejects each one. The goal is a build free of these errors, with each unresolved import still visible so someone can review it later.

This file imports ZenbeNex.Ui, CircuitDesignPackage.Option, CircuitDesignPackage.Service, ZenbeNex.Figure, CircuitDesignPresentor.Canvas, CircuitDesignPresentor.ShortcutKey and CircuitDesignPresentor.Data. No file in the project declares any of these namespaces, so each directive is a compile error. The other imports, such as ZenbeNex.Kernel, ZenbeNex.Controller, Lemonade.Mathmatics and CircuitDesignPresentor.IO, do resolve and stay as they are. Some lines are already commented out in the same style, for example Lemonade.CollectionHelper and Lemonade.Utility. I'm following that convention: each dead directive becomes a comment that carries the note "(no file declares this namespace)". I'm not deleting the directives outright, because the comment keeps a record of what the code once expected, which helps if those assemblies come back. Removing an import can break a type name that depended on it. So the body of this file probably needs a look for types that came only from the dropped namespaces.

The same sweep covers many other files. One of them has to gain `using ZenbeNex;` to stay resolvable, so each file needs checking on its own terms. The test is simply that the project compiles with no unresolved-namespace or missing-type errors.